In `PlayAnimation`, the actor fetched from the transform sits in a one-letter variable `a`. The same vague name appears in the target-selection loops of `Enemy`, where it stands beside a well-named `oldTarget`. It should have a descriptive name so the code reads clearly, with no change in behaviour.

`PlayAnimation` gets the `Actor` component from the transform and returns early if it is null. It then branches on its `m_characterType` for `Giant_Spin` and later copies that type into `type`. All of this goes through a variable named `a`, which says nothing and is easy to lose track of in a long method. The two lowest-hitpoint loops in `Enemy` have the same problem, where `a` is compared against `oldTarget`. I'll rename it to `actor` at each declaration and every use in those scopes. The later `if(actor)` truthiness check stays as it is, even though the earlier null return probably makes it redundant. Removing it would be a logic change, not a rename.

The risk is missing a use or clashing with an existing name. I still need to check that nothing else in these scopes is already called `actor`. The project compiling, with unchanged animation and targeting behaviour, is the real check.